The native-holder wrappers each hardcode the literal 16 for both the allocation and the matching free of their holder block. If the size ever changes in one place but not the other, allocate and free disagree. All of them should take the block size from one shared definition.

Right now CreateData in WrappingHandle asks NativeModule.Allocate for 16ul bytes. Its finally block frees the same block with NativeModule.Free(data, 16ul) when construction has not completed. The comment already warns that the two counts must match, but nothing enforces that. The same paired literal is repeated across CollectionObserverHandle, NativeHandle, NativeWrappingHandle, NativeOwnedPointer, NativeCollectionHandle and the observer handles. NativeModule already has a BlockSize constant of 16, but it is private, so none of these callers can use it. I considered a local constant per class, but that would just spread the duplication around. Instead I'll make NativeModule.BlockSize internal and point every allocate/free and @new/delete pair at it.

The value stays 16, so behaviour should not change. The comments that still say "16 bytes" stay accurate for now, though they could drift later. A test should confirm that a construction failure frees the block using the same size it was allocated with. It should also confirm that the constant is still 16.